In the horse gear screen, dropping equipped gear onto equipped gear of a different type corrupts the saved slots: the dragged item's slot gets overwritten even though nothing swapped. Moving an item within the lists also wrongly marks it equipped. Both should leave saved equipment correct.

In ItemBox's drop handling, when the dragged item is Equipped and the target holds an item, I call ReplaceItem() and then always call UpdateSlot with the dragged item's transform name and id. That only makes sense when the two were actually swapped, which happens when their types match. With different types, I probably write the wrong id into the dragged item's slot, so a helmet's slot could end up recording a saddle. The fix is to call UpdateSlot only when itemData.itemType equals draggedItem.itemType. Separately, in the list-to-list branch, I call EquipItem() where the item just moved within the lists; it should be UnequipItem() so its status stays unequipped.

JockeyItemBox has the same two faults and needs the same change. Tests should show that dropping equipped gear onto equipped gear of another type leaves both saved slots unchanged. They should also show that an item moved within its list and then swapped into an equipped slot is saved to that slot.